Each test class in the label-printing test project carries its own copies of the same helpers. Each writes its own Excel workbooks, inserts its own catalogue rows, drives report previews its own way and defines its own template header rows. The copies have already drifted. The print tests' catalogue row leaves out the storage position and external code that the import tests fill in, and the column order for supplier name and code differs between them. The print tests should use the same shared means as the other test classes, so every form test imports, previews and seeds data the same way.

The print tests currently build everything themselves. A private `SupplierColumns` array holds the 供应商 header. A private `Sheet` writes a two-row workbook with NPOI and names both the sheet and the file after its first argument. A private `Material` inserts a catalogue row with the supplier name before the code and with no `StoragePositionName` or `ExternalCode`. A private `Preview` starts a timer that looks for the "ReportPreview" form, hands its `txt_Pages` text to a callback, presses its Print button, and returns the message boxes seen. `PrintEachSize` then pulls the grid rows out of `dgv_execl` by hand. The import tests keep a separate header set, `Sheet`, `Material`, `Import` and `Rows`. Another test class already calls a `Preview(action, true)` that returns the pages as a string. There are three ways of doing one job.

The cause is that none of this lives in `TestEnvironment`, the one place every test class pulls in with `using static`. I am moving the three template headers there as `SupplierHeader`, `CustomerHeader` and `IxlarixHeader`. I am also moving a single `Material` that takes the supplier code before the name, defaults the name to 恒达, and always fills storage position A-01-01 and external code ZJK01. A `Sheet` that can start from a shipped template or from an empty workbook goes there too, along with the shared `Import`, `Rows` and `Preview`. This file then drops its NPOI and System.IO usings and all of its private helpers.

I could keep the private helpers here and simply change them to match the import tests. That would leave the same drift waiting to happen again. Putting them in `TestEnvironment` means a change in how Update Data stores a row, or in a template header, only has to be made once. It does mean every call here has to be rewritten. The `Material` argument order changes, so in each test I swap the last two arguments to code then name, and I pass the long supplier names explicitly instead of relying on the 恒达 default. Sheets become jagged arrays of header plus one data row, so `PrintEachSize` takes `string[][]` and calls `Import(form, sheet)` and `Rows(form)`.

For previews, `Print` passes its own message list into the shared `Preview` and takes the returned string as `pages`. The reprint path calls `Preview(..., true)` and compares `Shared(pages)` with `Shared(reprinted)` as before. One thing needs a look. The reprint used to assert that no message boxes appeared. I need to confirm that the shared `Preview` still exposes or fails on unexpected messages when no list is passed. If it doesn't, that check is lost silently.

The catalogue rows now carry a storage position and external code that they did not have before. That probably doesn't matter to the print forms, because the two supplier sheet rows still supply their own 库位号 and 仓库代码 columns, though the Ixlarix sheet has neither column. The Ixlarix sheet used to be written to a sheet named Ixlarix and the supplier ones to a sheet named 供应商. Under the shared helper, both land in a generic first sheet of a single file under `Base`. If any form picks its sheet by name, the import would break, so I should check that before relying on this.

The tests should keep pinning down the same behaviour. Each import yields three rows with no messages. Each size prints once, with the expected pages and QR payload. LabelInfo gains the right rows. A second print of the same list is refused. A reprint from the stored rows shows the same shared page content and leaves the LabelInfo count unchanged. If those pass for FrmCALNETIA, FrmNGBJalnolia and FrmIxlarix on the shared helpers, the consolidation has not changed what is tested.